The purchase forms decide how to behave from the document type, but every check compares `DocumentoId` against bare numbers: 1 for a purchase invoice, 9 for a purchase liquidation and 59 for a purchase sales note. A reader cannot tell which document a branch is for without a comment or prior knowledge. A mistyped number would also quietly send a purchase down the wrong path. We want every one of these checks to say which document type it means, across all the purchase forms. The behaviour for each document type must stay exactly as it is today.

In this form, `_Compra.DocumentoId` is compared against literal integers in many places. In the two save/update blocks, a value of 59 unchecks `chkCompraSujetaRetencion`. The update block also disables `cboConceptoRetencionImpuestoRenta` in that case. In the first block, a comment insists that the checkbox `Tag` is false while `Checked` changes and is set back to true afterwards. `ConfigurarCompraSujetaRetencion` branches on 59 (it sets `Tag` to true and `Checked` to false), on 1 (invoice retention, where the zero-amount option is forced on) and on 9 (liquidation retention). `ConfigurarElectronica` acts only for 9. Two blocks preselect `cboPuntosEmision` from `Variables.PuntoEmision_Usuario`: the invoice emission point for 1, the liquidation point for 9 and the sales-note point for 59.

The problem is readability and fragility, not wrong output. The numbers only make sense through scattered comments such as "Si es Nota externa sujeta a retención". The same three literals are repeated in several sibling purchase forms as well: tab text and concept seeding, receipt-type lists, and liquidation numbering. If one of them drifts, nothing flags it.

My plan is to replace each literal with a named member of `Entorno.Constantes.DOCUMENTOS`: `COMPRAS_FACTURA` for 1, `COMPRAS_LIQUIDACION` for 9 and `COMPRAS_NOTA_VENTA` for 59. Each member is cast to `int` so the comparison against `DocumentoId` stays an integer comparison. The `if` structure stays exactly as it is.

I considered two alternatives. One is collapsing the sequential `if`s into a `switch`. The other is adding predicates such as "is invoice" to the business `Compra` class. Both are tempting, but they change more than the goal needs. A `switch` would restructure branches, and some of those branches sit under separate emission-point guards. The predicates would touch the business layer and every caller. A one-for-one substitution keeps the change mechanical and easy to review across all the forms at once.

Everything depends on the constant values. The enum members must equal exactly 1, 9 and 59; otherwise this quietly changes behaviour. I still need to confirm this in the constants definition before touching the call sites. I must also leave other integers alone even where they sit right next to these checks. The `ConsultarNombreExtendido(1)`, `(15)`, `(41)`, `(2)` and `(3)` calls in the sibling forms take receipt-type ids, not document ids. Replacing them with document constants would be wrong. Documents other than these three must keep falling through every branch untouched. The `Tag`/`Checked` ordering around the nota-venta branch must stay as it is, because event handlers probably depend on it. The sibling forms need the same substitution so they do not diverge: tab text and concept in add and update mode, receipt-type lists, and liquidation numbering. Other files that test `DocumentoId` against these literals probably need the same pass, and I still need to search for them.

A test should pin down the behaviour for 1, 9, 59 and one unrelated id. For a sales note, the retention checkbox ends up unchecked. After an update, the retention-concept combo is disabled. The emission-point combo picks the matching user emission point only when that id is greater than zero and the document matches. `ConfigurarElectronica` affects only liquidations. An unrelated id changes none of these. A small check that the three enum members cast to 1, 9 and 59 would catch a mismatch in the constants directly.